In the facility list setup, the loop that walks each facility's abilities names its loop variable `as_`. The name is cryptic and reads like a mangled keyword. It makes the tab-visibility checks and the list initialization hard to follow. The variable should get a clear, descriptive name, and behavior must stay exactly the same: the same tabs get marked and the same folded ability lists get created.

For each place, the loop maps `FacilitySpecEntity.Abilities` through `AbilityService.Instance.GetAbility` and binds each result to `as_`. Battle specs set the Battle slot of `item.isVisible`, and battle map specs set the Explorer slot. System, headquarter or craft specs set the System slot, and one ability can set more than one slot. The loop then instantiates an `abilityListPrefab`, initializes it with the ability's `AbilityId`, folds it and adds it to `item.lists`. Nothing here is broken. The only issue is the identifier, which says nothing about what it holds and looks like `as` with a trailing underscore to dodge the keyword.

I'm renaming it to `ability`, which matches what `GetAbility` returns and reads naturally in each condition. It's a purely local rename inside one foreach, so no other file has to change, and I need to hit every use. Those are the three spec checks and the `Initialize` call. I'll check that no other local named `ability` already exists in the enclosing method, or the compiler will reject the shadowing. No new test is needed. Existing coverage of tab visibility and list creation, if any, should pass unchanged.